Report view models in the article dialog and in the finishes room-occurrence reports create their own `ReportGenerator` on every click. This ties them to a concrete type in the SYVARO.Reports namespace. Report generation should be supplied from outside, so these dialogs can be unit-tested and the implementation can be swapped or shared.

Today `ArticleReportManager` builds `ReportViewModel` instances with only the report and an empty options string. Each view model's `GenerateReport` then calls `new ReportGenerator().Generate(...)` with the report id and options plus the article number. There is no seam, so a test can't check which id and query string reach the generator without actually producing a report. The same pattern exists in `OccurrencesInRoomReportManager` and its own `ReportViewModel` in the finishes area.

I want an `IReportGenerator` from Desktop.Common.Reports injected into the manager's constructor and passed down to each view model. A service locator or a static factory would keep the view models untestable and hide the dependency. `ArticleReportManager` currently relies on an implicit default constructor, so every place that creates it has to change. It should probably be resolved through Ninject, and that binding still needs a look. The lazy caching of `Reports` stays as it is. A test should use a fake generator and assert that `Generate` receives the report id and "&article-number=" followed by the article number, and that nothing is called when the parameter is not an article.